This document importer still refuses imports through the older license checker and appends that checker's purchase text to its error. The other importers are moving to the shared license consumer state and its standard warning addon. This importer should match them, so the refusal and its message stay consistent across importers.

Right now Import creates a new LicenseChecker and calls Check(false). A null result means there is no license check result, so it throws LicenseLimitationException. The message is the translated "{0} Professional, Analytics or Enterprise" text plus LicenseChecker.GetPurchaseMessageFull(). The sibling importers, SharedDocumentExchange and RsGeWaybillImporter2, are switching to one gate. They ask WarehouseLicenseConsumer.GetInstance() for its Status, compare it with LicenseConsumerStatus.NoLicense, and append Warehouse.Licensing.LicenseHelper.GetLicenseLimitationWarningAddon(). I'll do the same here instead of keeping a separate checker instance. That way every importer reads the same shared state and shows the same addon text. The comment above the check and the editions wording stay as they are.

The throw still comes before the out parameter is assigned. That ordering matters only on the normal return path, and that path is unchanged. Once no code in this file uses LicenseChecker, I should probably tidy the using directives.

A test should pin down two things. With the consumer in NoLicense, Import throws LicenseLimitationException, and the message begins with the editions string and ends with the shared warning addon. With a license present, Import goes past the gate and always returns a non-null data array.